The watermark placement switches choose an anchor with bare integers 0 through 8, one per slot of a 3×3 grid, and the meaning of each number is carried only by a trailing comment. The same mapping is repeated in several places: banner positioning, offset resets and coordinate calculation for each watermark item. A reader has to trust the comments to know that 5 is middle-right. The switches should name their locations directly, from one shared definition. Placement results must stay exactly the same.

In this file the switch on LocationOnImage computes absolutePositionX and absolutePositionY from PictureWidth, PictureHeight, WatermarkWidth, WatermarkHeight and the offsets. Cases 0–2 are the top row, 3–5 the middle row and 6–8 the bottom row. Centred axes use (size − watermark) / 2f and ignore the offset. Right and bottom anchors subtract the offset from the far edge. The literals are the weak point. Comments such as //TL and //MR are the only link between a number and a position, and the same table of numbers reappears in the offset-reset switch and in the per-item coordinate switch keyed on ApplicationEnumerations.LocationList[...].Id. If one copy drifts, a watermark lands in the wrong corner and nothing flags it.

I plan to replace each literal with a named member of a shared WaterMarkConstants class. For the switches to keep compiling, those members must be compile-time constants with the same integer values, 0 through 8. An enum would be cleaner, but LocationOnImage and the LocationList Id are probably plain ints, so an enum would force casts or type changes at every call site. Named int constants are the smaller step and drop straight into the existing case labels. The member casing I have to use is inconsistent (TopLeft, topcenter, Topright, leftcenter, and so on). I am keeping those names as they are rather than widening the scope of this change.

The default branch sits between the top row and the middle row. Its position does not affect C# switch semantics, so any value outside 0–8 still leaves the banner at (0,0). The other two switches need the same substitution. A test should check each of the nine constants against its expected numeric value. It should also check the computed position for each location, for example that top-centre on a 1000-wide picture with a 1000-wide banner gives X = 0, and that an out-of-range value gives (0,0).